The summary-file parser mishandles several legal layouts of Aspen Plus summary files. A list that closes right after an IDSET reference, or partway through its expected labels, puts the following labels out of step or reads past the end. Combining label groups produces duplicated labels. A special value written as "( 5)" is dropped. A vector whose last element is followed by a lone ")" can run on into the next lines. Each of these should parse to the labels and values the file actually holds, without stalling, so extracted simulation results can be trusted.

In the list parser, a token ending in "))" is treated as closing this list and an outer one, so it appends the current list and pushes ")" back. That check runs before the IDSET-reference handling. A token such as "%A))" from "LSET NEST (%A (%B %A))" therefore never has its reference resolved. I keep the "))" shortcut for ordinary tokens and skip it when the token starts with "%", so the reference branch resolves it and deals with the brackets. After a sub-list is combined into the current list, combineNext also has to be reset. Otherwise an earlier "&" state leaks into the next item, which matters for "LSET GROUP (%A & (%S ) %B)".

The combine routine adds every existing label again for each incoming label, so 2 incoming and 3 existing labels give 2 + 2×3 = 8. What I want is the incoming labels followed by the existing labels once. Moving the inner loop out of the outer one does that.

The DSet value loop only treats a unit token ending in ")" as the end of the list when what is left is empty and the current label is the last one. A list can close earlier than its LSET suggests, for example "(300 <1>)" against a multi-label set. In that case the loop keeps reading tokens that belong to the next line. I'll set foundEnd whenever the unit token ends in ")" and break out of the label loop once the value is added. The special-value reader also has a gap: the single-token "(5)" case is covered, but in "( 5)" the loop condition stops before scanning "5)". The loop should scan up to and including the closing token and then break. In the vector reader, when the last element arrives without ")", one extra token is read. If that token is the ")" itself, I must not go on searching for another one. The comment there should say so, and the foundEnd logic needs checking against "(3 1. 2. 3. )".

The test should pin down each case in one file. The nested set should yield TEMP, PRES, TEMP, with 310 as the third real value. The grouped set should yield "S1 TEMP", "S2 TEMP", "PRES". The profile vector should be "1.", "2.", "3.", and COMPSTAT's special value should be 5. A repeated PROPERTIES|REGRESSION path should keep one dataset and report a "Duplicate DSET/LSET path" message. I still need to confirm that the duplicate-path handling produces exactly that text. Parsing runs under a five-second guard, because these paths can read past their own line and possibly loop, and a stall should fail the test rather than block the run.